The registration code for the MIDI uninstall entry has a few bits of noise: casts whose results go straight back into an object, and an early return that ends a method anyway. I want these tidied away with no change in behaviour, so the code reads cleanly.

In the copy method of BundleVisibilityValue, `copy` is declared as object. The byte and string arrays are cloned, cast back to their array types, and then stored in `copy`, which widens them to object again. Clone already returns object, so the casts do nothing. Dropping them keeps the same runtime value: a fresh array of the same type. It also keeps the point of the comment, that a saved record and the live value never share a buffer. In the write method, `return` is the last statement inside the using block, which is the end of the method. Removing it leaves both keys disposed exactly as before.

I am only removing these, not rewriting the clone logic, because the current logic is correct. No caller changes. A test should check that the copy's Value is a distinct array instance of the same element type and contents. It should also check that writing component fields still throws IOException when the uninstall key disappears.